The test about removing the companion app also raises logon, unlock and undelayed session-change events, and its name says those events are served. What it actually checks is that gesture requests stop once the companion is uninstalled. It should test only that, under an accurate name.

Today RemovingTheCompanionStopsGesturesAndSessionEventsAreServed raises OnSessionChange twice (Logon, Unlock) and OnUnDelayedSessionChangeEvent (Logon). Then it raises OnAppxDeploymentEvent with Uninstall for Companion and asserts that Get-AllSettings on SystemManagement.SmartGesture returns "Vantage is not installed". The session events are probably only there to show the host takes them without failing. Nothing I can point to in the test ties them to a specific outcome, so the name promises more than the test checks. It also couples a failure in session handling to the gesture test.

I am dropping the three session-event raises and renaming the test to RemovingTheCompanionStopsGestures. I am not adding session assertions here, because they would belong to a test of their own. Whether session-change handling is covered elsewhere still needs a look. What this test must pin down is that one uninstall event for the companion's PFN is enough for the gesture contract to report "Vantage is not installed", without any earlier session events.